The generated SDT classes each deserialize their XML in a readxml method, but the local that carries the reader status and the final result has a different name in every class: composerResult in the grid parameters type, and elsewhere Combined_Token, nOutParms, RETURN or parseOk. None of these says what the value means, and nOutParms is easy to mistake for nOutParmCount. I want every readxml to use one shared name that makes clear it is the SOAP read status. Behaviour, return values and error messages must not change. Consistent naming makes these near-identical readers easier to compare and review.

In the grid parameters class, readxml keeps a short called composerResult. It starts at 1 and is overwritten by each oReader.Read(). For the filters child it is set by readxmlcollection. The loop runs while the current name differs from sTagName or the node is a start tag, and only while composerResult is above zero. If no known child matched, readOk is still 0 and the variable becomes nOutParmCount times minus one. The method returns that same value. So one local is the read cursor status, the per-child success test, the error code and the return value.

The sibling classes use the same logic with other names. The query event info uses Combined_Token, the close-queries info uses nOutParms, the formula editor info uses RETURN, and the CFE detail types use parseOk. None of these names tells a reader that the value is a SOAP read status, where anything at or below zero means stop or fail. nOutParms is worse, because it sits right next to nOutParmCount, which really is a count. RETURN in capitals works in C#, but it reads like a keyword. Because the names differ, comparing two of these readers means mapping names in your head first. That gets in the way of spotting real differences, such as the CFE reader clearing its collection before reading.

I'll rename the local in every readxml to GXSoapError and touch nothing else. I thought about pulling the shared loop into a helper on the base class. The children differ too much for that: scalars parsed with NumberUtil.Val, plain strings, collections, and readOk handled per branch. A refactor would risk changing behaviour, and that is not what this task is for. A plain rename keeps each method easy to check by eye.

I have to rename every use, not just the declaration. That covers the first Read, the while condition, each "if > 0" test, each Read that follows, the readxmlcollection assignment, the negative error assignment and the return. Comments also need a look. The CFE reader has a comment saying the loop stops when parseOk drops to zero or below, and it must now say GXSoapError. The CFE file has a second readxml further down with its own parseOk, which needs the same treatment. Other generated types probably have the same pattern under yet more names, so I'll search the project for readxml overrides and check each one.

Edge cases stay as they are, and I should leave them that way. "20.9" for start or limit still becomes 20, because the cast to long drops the fraction. An empty filters element still leaves the existing collection, since readxmlcollection runs only when IsSimple is 0. An unknown child still ends the loop with the negative count of loop passes so far, for example minus two for an unknown third child after start and limit, since one pass can read several children. The error text "Error reading " plus the tag name plus a newline is unchanged. I must make sure no class already has a field or other local named GXSoapError that the new local would shadow or collide with. The compiler will catch a duplicate local, but it will not catch a field silently shadowed by the local.

Tests should check that behaviour is identical before and after. A well-formed gxuiGridParams document should return a positive value and fill start, limit, sort, dir, query and filters. A fractional limit should truncate. A document with an unexpected child should return a negative value equal to the number of loop passes so far and append the error message. An empty filters element should leave an empty but non-null collection. Running the same kinds of checks against one or two of the sibling types would confirm the rename did not slip anywhere.